The session optimization service uses session statuses for "optimized" and "optimization failed" that the SessionStatus enum does not define, and a draft name that probably does not match the enum either. Sessions need real, stable statuses for "a valid optimized proposal is stored" and "the last optimization failed", so manual re-optimization is allowed only from the right states.

Today, after a successful optimization, the service sends a SessionUpdateCommand with Status set to SessionStatus.Optimized. CanStartManualDescriptionOptimization accepts Draft, Optimized and OptimizationFailed and refuses everything else. The enum ends at WaitingForReply = 10 and has neither an optimized-proposal member nor OptimizationFailed, so these references do not resolve. The draft state is probably named Drafting in the enum, so Draft needs checking too. I will add ProposalOptimized = 11 and OptimizationFailed = 12 after WaitingForReply with explicit values. I will not insert or renumber members, so stored integers for existing statuses keep their meaning. The name ProposalOptimized says that the stored proposal is ready to run, which a bare "Optimized" does not.

In this service, the success path sets ProposalOptimized. The guard accepts Drafting, ProposalOptimized and OptimizationFailed, and every other status, including WaitingForReply, is still refused. Other callers that use the old names, and whatever path should set OptimizationFailed, still need a look. Tests should check that the guard returns true for exactly those three statuses and false for the rest, and that a successful optimization stores ProposalOptimized.